Several identifiers in the touchpad settings UI are misspelled. The public delay field on the main form is "LayoutExexutionTime", its private counterpart is "MainLayoutExexutionTime", the two-finger rotation settings are "Rotaion_En" and "Rotaion_Display", and a local culture variable is "currUICuture". These typos make the code harder to search and read and spread to every caller. Correct the spellings everywhere they are used. Behaviour, timing values and the stored registry value names must stay exactly the same.

Right now the main form exposes a public int, LayoutExexutionTime, set to 500. The constructor stores a third of it in MainLayoutExexutionTime and sleeps for that long. The paint worker thread sleeps the full value before calling OpenUI. A function page also reads MainForm.pMain.LayoutExexutionTime in its own paint loop. The settings library's TwoFingerSet has Rotaion_En and Rotaion_Display fields, and the function page reads both from RegUserSetting and reads Rotaion_En from RegDefaultSetting. It's a pure rename, so the fix is to correct each spelling at its declaration and at every reference in one pass, so the build stays consistent.

The one spot that needs care is the mapping table in the library. Each row holds a group name, a field name and the registry value name, for example "Rotaion_En" paired with "Rotation_Enable". That middle string is probably matched against the field name by reflection. If I rename the field but not the string, the setting would probably stop loading without any error, so the table entries have to change together with the fields. The third column, the registry value names, must stay as they are. Otherwise existing user settings would no longer be found.

Nothing about timing changes. The value stays 500, integer division still gives 166, and the comments about the two waits keep the same meaning with the new name. I still need to search the rest of the project, including designer files, for leftover old spellings. A useful test would load both user and default settings and confirm that rotate and rotate-display values still come through from the registry.